In LanguageManager, both XML loaders keep the loaded TextAsset in a variable named `x`. The UI-strings loader and the collectible-details loader look alike, so the name does not say which file is in hand. The variables should get names that say what each one holds, and the comment that refers to it should match. Behaviour must not change.

Two places in LanguageManager call Resources.Load with a path under "Localization/", cast the result to TextAsset, and pass its text to XmlDocument.LoadXml. The first uses "Localization/UI/" plus selectedLanguage to fill _languageDictionary. The second uses "Localization/CollectibleDetails/" plus CurrentLanguage to fill _collectibleDetailList. Both store the asset in a local called `x`. A comment in the UI loader warns that `x` is null when the language resource is missing, so LoadXml's line throws. That warning is harder to follow with a one-letter name, and reading the two methods side by side, nothing tells you which file you are looking at.

I am renaming the UI one to languageXmlFile and the collectible one to collectibleXmlFile. I am giving them different names, not one shared name, so each tells you its source. I am rewording the comment so it names the new variable, wrapped across two lines. I am not adding a null check here: this is a rename only, and the missing-resource throw stays as it is. Both variables are locals, so no other code needs to change, and the existing loading behaviour is all a test has to cover.